The add-in makes many HTTP calls to the document service: login, account details, fetching the workbook, document and presentation lists, cancelling sharing, and checking versions and permissions. After each call it reads the body into a string, but it never releases the response. Connections stay held until garbage collection gets to them, and .NET allows only a few connections per host. After several list refreshes or share operations in one session, later requests can stall or time out. Every successful response should be released once its body has been read, so that repeated use keeps working.

Right now each call in commonmodule follows the same steps. It takes an HttpWebResponse, either cast directly like accountsresponse or stored in getresponse. It wraps GetResponseStream in a StreamReader and calls ReadToEnd into a string such as strresponse, doc or ErrorText. The string is then put to use. It is loaded into xmldom, split into a NameValueCollection, or just kept in sidedocumentstring or ErrorText. Nothing closes the response, the stream or the reader. The connection is tied to that unclosed stream, so it is not handed back to the pool until a finalizer runs. HttpWebRequest limits concurrent connections per host, so after a few of these leaks the next GetResponse blocks and can time out. That matches the hangs that would follow a few refreshes of the workbook, document and presentation lists.

The smallest fix is to call Close on the response object right after ReadToEnd in every place that reads one. Closing the HttpWebResponse also closes its response stream, and that frees the connection. I'm placing the Close right after ReadToEnd and before any parsing. LoadXml or the JSON handling can throw, and in that case control jumps to a Catch without passing a later Close. Closing first means a bad body doesn't leak the connection.

I did look at more thorough options. I could wrap each response and reader in a Using block, or add Finally blocks. The code reuses module-level or method-level variables like getresponse, getstreamresponse and getstreamReader across many branches. Restructuring all of that into Using scopes would mean rewriting a lot of control flow in several modules and risking changed behaviour in code that is hard to test. One Close per read fixes the resource problem and leaves the flow alone. The StreamReader itself doesn't need a separate Dispose, since closing the response already releases what matters.

There are edge cases this doesn't cover. If GetResponse throws a WebException, or ReadToEnd fails partway, control leaves before the Close. Any response attached to that exception stays unreleased. That path is probably much less common than the normal success path, which runs on every refresh. A Finally block would still be worth adding later. I also need to check that nothing uses getresponse or its stream after the body is read. From what I can see, every path uses only the string afterwards, so closing early is fine.

The same pattern appears outside commonmodule. It shows up in the AddinModule partial classes for login (response_login), share details (responsev4sharedetails, response4, response), and the workbook-map fetches (myWebResponse, myWebResponse2). It also appears in writermodule for the version and permission checks (getversionres, getpermissionresponse). Each needs the same Close right after its ReadToEnd, or the pool will still run dry from those call sites. I should search for other GetResponse calls in the project I might have missed.

To test this, I'd point the add-in at a stub server and repeat a list refresh or share-details fetch many more times than the per-host connection limit. Every call should finish without blocking or timing out. A second test should have the stub return malformed XML for one request. The requests after it should still succeed, which shows the connection was freed before parsing failed.